The generated matchers decide whether an optional AST property is present by comparing it to null. The optional properties are probably an option-style wrapper, where a null comparison is not a dependable test of absence. The documented rule is that a property matches when it is present and the pattern specifies it, or absent and the pattern leaves it unspecified. Any other combination fails. I want every optional-property check in the single-match and multi-match paths to use the wrapper's own notion of presence, so that this rule holds in every matcher.

Each matcher here, such as SqlGeneratedAsIdentityMatcher, SqlGeneratedClauseMatcher, SqlSequenceGeneratorStartWithOptionMatcher, SqlCheckColumnConstraintMatcher and SqlColumnConstraintMatcher, runs the same three-way test for every optional property. If the property is non-null and its PropMatcher is Specified, the matcher is applied to the property's Value. If the property is null and the PropMatcher is not Specified, the property matches trivially: Match gets a fresh true MatchResult, and the multi-match gets a single-element sequence of the incoming result. Otherwise Match returns MatchResult.Fail and the multi-match yields nothing.

The branch bodies already read .Value, so the property is a wrapper that carries a value. The presence test, though, is phrased as a reference comparison against null. If the wrapper is a custom struct, or a type whose equality with null is not defined as "has no value", then `!= null` can be true even for an empty option. That would send an absent property into the first branch, where .Value is read on an empty wrapper. It would also make the "absent and unspecified" branch unreachable, so a pattern that leaves a property unspecified would fail against a node that genuinely lacks it. I still need to confirm the exact semantics of the wrapper type. Either way, asking the wrapper directly through HasValue says what is meant and does not depend on how null comparison is defined for it.

I will keep the structure and order of the checks exactly as they are and only replace the presence predicate: HasValue where the code says `!= null`, and !HasValue where it says `== null`. I considered rewriting each block around a shared helper that takes the option and the PropMatcher. That would touch every generated matcher differently and risk changing evaluation order. Order matters here: in SqlGeneratedClauseMatcher, AlwaysOrDefault is checked before Value, and in SqlSequenceGeneratorStartWithOptionMatcher, With is checked before GeneratorValue. The comment on AlwaysOrDefault ties that order to Combine and to the generated pattern text. A predicate swap keeps all of that intact.

The edge cases are the four combinations of presence and specification, in both Match and the multi-match. In SqlCheckColumnConstraintMatcher, the Body check sits inside the loop over NameDefinition results. A presence mismatch on Body executes `yield break` there, which ends the whole enumeration, not just one iteration. That behaviour is unchanged; only how presence is detected changes. Atom-valued options such as With still go through MatchAtom and MultiMatchAtom, while compound ones go through MatchCompound and MultiMatchCompound.

The same pattern appears in the other generated matcher files: XmlNamespace and Comma, No and By (which also cast Value to Atom), PartitionBy, Natural, Type and the rest, and Aas in MatcherProcessor. All of them need the identical replacement so that no matcher keeps the old test. It would also be worth checking the template or generator that emits these blocks, so that regenerating does not bring `!= null` back. Some of those files carry unused usings and an ExcludeFromCodeCoverage attribute that can be cleaned up at the same time.

Tests should cover, for at least one compound-valued and one atom-valued optional property, all four cases: present and specified matches, absent and unspecified matches, present and unspecified fails, and absent and specified fails. Each case should be checked through Match and through the multi-match, where the failing cases should produce an empty sequence. One test should cover a node with two optional properties, where a mismatch on the second one, such as Body, stops the enumeration entirely.